On a new return line, a typed unit price does not reliably produce the right line total. Entering quantity 2 and price 12.5 should give an amount of 25.00 in the saved return. Staff need fractional prices to total correctly.

When a part is added, the new Ad03GridView row copies every cell from Ab02GridView as a string through ToString(). AAD305, the unit price, is the exception: it is seeded with a boxed integer 0. Once the user types over it through the editing control, the cell probably ends up holding or being parsed as a different type than the other cells. The later amount calculation then likely misreads or truncates a fractional price. The existing tests never caught this because they wrote the price straight into Cell.Value and skipped the editing control.

The smallest consistent fix is to seed the cell with the string "0", matching its neighbours. I could instead set the column's ValueType or harden the parsing in the calculation, but that is a wider change and makes this column differ from the rest of the grid. The return detail and both receipt forms seed AAD305 or AAD205 with the same integer 0, so they need the same fix.

The tests should type the price the way a person does, through a small helper that edits the cell and ends the edit. They should use 2 × 12.5 and assert the listed amount is 25.00. The expected stock after posting shifts to match the new quantity. The per-line comment still holds: the quantity starts empty, so no amount exists until the quantity is entered.